While the iTunes queue or the main transfer queue is running, the bottom bar offers no cancel button. Users can only cancel queued work from each task one at a time. The bottom bar should show a cancel button for as long as either queue is working and hide it once the queue has drained or been cancelled. Separately, the registration prompt that can follow a queue run should open as the timed modal dialog.

Both consumer loops in this file currently leave a placeholder comment where the bottom bar would be touched. The iTunes consumer sets b_runITunesQueueIsRunning, and the main consumer loops while b_runQueueIsRunning. Neither tells IEBottomBarControl anything. I'll call IEBottomBarControl.SetCancelButtonIsVisible(true) just before each loop starts and SetCancelButtonIsVisible(false) right after it ends. That ties the button to the lifetime of the consumer rather than to individual tasks, which matches how cancel-all already ends the loop. After the main queue, the prompt shown on the UI dispatcher also changes: it moves from the static IERegisterWindowDialog.Show(true) to an instance opened with ShowModalWithTimer(). It still runs inside Dispatcher.Invoke, so the queue task still blocks until the dialog closes.

There are edge cases to look at. The hide call only runs on the normal exit path. If an exception reaches the catch, the button probably stays visible, so the catch or a finally still needs checking. Both queues share one button, so one queue finishing while the other still runs would hide it early. The calls come from background tasks, so I need to confirm SetCancelButtonIsVisible marshals to the UI thread. A test should pin that the button is visible during a run and hidden after the queue drains and after cancel-all.